The pause button stops Time.timeScale but not the battle clock. The clock counts toward a wall-clock end time, so time keeps running out while the pause menu is open. Closing the menu should resume the countdown from exactly the time that was left when it opened. Separately, the special gauge's value never reaches its HUD slider, so the bar does not show the charge.

Today ochi_pose_botton2 only flips pose_tyu, shows or hides the menu and sets timeScale. ochi_timmer derives the remaining time from endDateTime, which is a real DateTime, so a zero timeScale does nothing to it. The existing pause-menu check in the test only confirmed that an app-level pause and resume left endDateTime unchanged. That says nothing about whether the clock froze. Freezing timeScale is not enough, so on opening I stop the timer by clearing timer_rock, remembering whether it was running. On closing I recompute endDateTime as now plus ts and restore the saved flag. That way a clock that was already stopped stays stopped.

In the tests I'm splitting the menu case into its own fact. It records ts, sleeps 300 ms, pumps frames across a pause and resume, and asserts that ts is unchanged. After closing the menu it asserts timeScale is 1 and that the drift from the recorded time is 0–200 ms. The sleep makes the test fail if the clock still leaks. For the gauge, the test fixture needs a UISlider on hitu_gage, and the charge test should assert that the slider's value equals gage.